When every flammable station, or every ground fire, is already burning, the drill's random-ignition step for that group fails: it tries to pick from an empty set. Calling it in that state should be harmless. Nothing ignites, no ignite sound plays, and the drill keeps running.

Right now IgniteStation takes flammableStations, filters out those where IsIgnited() is true, and indexes the result with random.Next(Count). If every station is burning, the list is empty. random.Next(0) returns 0, and indexing element 0 of an empty List throws. IgniteInterior does the same thing with groundFires, so it fails the same way. The fix is to return early when the filtered list is empty, before picking an element and before calling IgniteSound(). That way no sound plays for a fire that never starts. I could have the callers check first, but the filter lives inside these methods, so guarding here keeps each method self-contained and covers every caller.

The existing drill test already lights the ground fires one by one. A test should bring both groups to fully burning and then call IgniteStation and IgniteInterior again, proving neither throws. It could also check that the burning state stays unchanged and, if the test setup allows it, that no ignite sound plays.